The command gateway's startup module does not line up with the channel descriptor types it uses. It maps channels to the descriptor names Internal and XmlHttp, which do not match the enum's members (QUEUE, HTTP, INPROC). The message queue channel is also never registered in the container. Queue, HTTP and in-process descriptors should each route to their proper channel, so that commands reach their targets.

Right now StartAsync resolves the IServiceChannelMap and maps MessageQueueChannel to ChannelDescriptorType.Internal, HttpCommandChannel to Http and DirectCommandChannel to XmlHttp. The enum's members, though, are the uppercase QUEUE, HTTP and INPROC, so those references do not line up with it. Configure also registers only HttpCommandChannel and DirectCommandChannel (as IServiceChannel). MessageQueueChannel gets mapped but never registered, so I expect resolving it through the map to fail. I will register it as IQueueServiceChannel, scoped like the other two. Whether the map resolves channels by concrete type or through these interfaces still needs a look.

To fix the names I could switch the module to the uppercase members directly. Instead, the enum gets readable aliases, Queue, Http and LocalService, that share the values of QUEUE, HTTP and INPROC. That keeps the underlying values and the existing uppercase names unchanged for anything that stores or configures descriptors, and it lets gateway code read naturally. The doc comment on StartAsync is updated to the new mapping. One catch is that an enum with aliased values may format with either name, so any code that relies on ToString of a descriptor type probably deserves a check. A test should confirm that the map returns MessageQueueChannel for Queue, HttpCommandChannel for Http and DirectCommandChannel for LocalService. It should also confirm that a descriptor built with INPROC reaches the same direct channel as one built with LocalService.